The tab's design-time action floatie (new group, paste tab or group, hide tab, image, text and settings) reaches the designer services through one process-wide static helper. When more than one ribbon designer is open, for example two forms each with a C1Ribbon, an action started from one ribbon's tab floatie can run against whichever designer that helper currently points to. It can then add or remove tabs or groups, open transactions, or change selection on the wrong form. Each tab floatie should always act on the designer that owns its tab, so that work and undo history stay with the right document.

Right now every operation in this tab floatie calls static members on DesignHelper. These include the designer host for transactions, the selection service, the root control, the floatie manager, and the change notifications InvokeChangingProperty and InvokeChangedProperty. The same goes for InvokeGetBehavior, SelectOrphan, and the visibility checks in CanShow (IsWithinDesignedControl, IsControlDecorationEnabled, IsInAnotherMode). None of these calls says which designer it means. The answer is whatever state DesignHelper holds at that moment. With a single open designer that works. With two or more, the floatie for tab X on form A can fetch form B's root control, cast it to C1Ribbon, and insert into or remove from B's Tabs. It can also open a transaction on B's host.

The root cause is that designer context lives in static state, not with the floatie. The fix is to have each floatie carry a reference to its own designer and route every call through it. The sibling floaties for the QAT, the panes and items are moving to the same instance member, `designer`, so this file should follow suit. That member probably comes from the shared floatie base class and is probably set on attach. I still need to confirm where it is assigned, and that it is set before CanShow or HostForm can run. One alternative would be to keep DesignHelper and swap its "current designer" whenever a floatie gets focus. That only narrows the window and keeps the hidden global, so I'd rather make the dependency explicit.

The change here should be purely a matter of routing. CreateTab still opens a transaction before building the tab. It inserts before m_tab's index, sends the changed notice, imports content, then commits, and selects the new tab and refreshes behavior only after the commit. CreateGroup, Hide and OnClickNewGroup keep their exact order of changing notice, mutation, changed notice and commit, and the same Cancel paths when the change is refused. Hide keeps its try block, whose catch cancels the transaction. ShowActions still hides windows, enables paste only when the clipboard holds RibbonActionsFloatie.ClipboardFormat, and shows the action bar.

A few details need care. CreateTab and OnClickNewGroup cast GetRootControl() to C1Ribbon. Because the root now comes from this floatie's own designer, the cast should line up with m_tab's actual owner, but that still relies on the designer being a ribbon designer. HostForm now measures bounds against this designer's root control, which fixes floaties landing on the wrong form. I also have to make sure nothing keeps a stale designer after its document closes.

Outside this file, every other floatie and glyph class that calls DesignHelper needs the same conversion. The QAT, pane and item floaties are already being done. The instance methods on the designer have to cover everything used here, including GetFloatieManager, SelectOrphan, InvokeGetBehavior and both InvokeChangingProperty overloads, the name-based one and the one taking a component and PropertyDescriptor. Any remaining static callers should be found and either moved over or removed.

A test should open two ribbon designers, run "new group", paste a tab, and hide a tab from a floatie on the first. It should then check that only the first ribbon's Tabs or Groups change and that the undo unit lands in the first host. It should also check that CanShow and HostForm use the first designer's root control, and that a refused change still cancels the transaction and disposes the new tab or group.